Two spots in the diagnostic helper are harder to read than they need to be. One copies the user-variable indication payload through a throwaway local. The other names the enum lookup key `di2`, which says nothing about what it is. Tidy both without changing behavior.

When a user-variable message doesn't fit in one 20-byte packet, the indication handler resets `_userVarIndicationData` to a new list. It then slices `data` from offset 6 into a local `p` and adds it, and sets `message` to "more". The local is used once and adds nothing, so I'll pass the slice straight to `AddRange`. In the formatting code, the enum branch converts `d` to an int called `di2`. That name is unclear next to `di`, the item descriptor, and reads like a second descriptor. I'll rename it `enumKey`, since it is what goes into `EnumDictionary.TryGetValue`. Its string form is still the fallback for unmapped values.

Neither edit changes behavior. The same bytes go into the same list, and the same key and fallback are used. So no other code needs to change. Existing tests should cover it: a multi-packet user-variable message still buffers bytes from offset 6, and an unmapped enum value still prints its number.